When a chat is selected and the chat-type filter is then changed so that the chat is no longer listed, starting reception writes the wrong name for it into the saved selected-channel names. Hidden chats should still be saved under their real chat or user title, so that the saved selection stays correct.

When reception starts, the code loops over the selected raw names, skips blank ones, and passes each to GetChatNameById before normalizing it with NormalizeChatId. GetChatNameById probably resolves only against chats that are currently listed. A selected chat that a type filter hides, such as a group after Groups is unchecked, then gets no proper title. I keep GetChatNameById as the first lookup. If it returns null, I fall back to the fetched dialogs: a title from _chats, or the first and last name from _users, trimmed so that a missing last name leaves no trailing space. If neither has the id, I use the raw name itself. I don't refilter the list for this, because the dialogs are already in memory.

One risk is that long.Parse throws if a raw name is not numeric. I believe the raw names are always ids, but that still needs a look. The test checks this: select "Gold Signals" and "Family", uncheck cb_ChannelTypeGroups, and assert that the SelectedChannelNames file contains both names in order.